Several drawing and layout routines in the game use local variable names that misdescribe what the values are. In the hint-reminder drawing code, for example, the pulse progress is called "sinProgress", though no sine is involved. The icon and title widths are just "split" and "split2". Similar misnomers appear elsewhere: heights named as widths, leftover names such as "wellDoneBounds", and generic "rectangle2" or "num". This makes the layout math hard to read and easy to get wrong. The code should use names that say what each value is, with no change in behaviour.

The reminder drawing code computes a normalized progress, remindPulseTime divided by HINT_REMIND_PULSE_TIME, and feeds it into the parabola 4p(1-p) to get the alpha. That value is called sinProgress, which suggests a sine curve the code never uses. Lower down, the reminder rectangle is cut into an icon part at 0.4 of the width and a title part at 0.6. These are called split and split2, but neither is a split position. Each is used directly as the width of iconBounds and titleBounds. I'll rename them to pulseProgress, iconWidth and titleWidth so each name matches how the value is used.

I'm keeping this a pure rename. I won't change the math or restructure the layout. For instance, I could derive titleWidth as bounds.Width minus iconWidth, which would soak up the rounding pixel. That would change the output slightly, though, and mixing a layout change into a readability pass makes both harder to review.

The same pass touches several other views. In the store layout, the sale and normal values are heights but are named as widths. The daily hints action rectangle is still called wellDoneBounds, and the item view uses rectangle, rectangle2 and num. The new-theme caption, the level selection container property and a foreach variable get clearer names too. On the home row, desiredInfoHeight actually holds the title height, and an unused local, level, goes away. I need to check that no other reference in each method still uses an old name.

No test should see any difference. The only check needed is that the build compiles and rendering stays the same. The alpha still peaks at 255 when progress is 0.5, and the bounds stay identical.